On Android, the platform code's status bar follows an activity that nobody supplies: it defaults to a freshly constructed one, not the app's real window. Each host (the demo apps and the test phone setup) should hand in its actual activity. Also, in the GearTube demo, the Notes section should be a fixed container, and the HTML page renderer should apply only to the About page, not to every static item.

PlatformUtilsAndroid.Activity is initialised to a new Activity(), so anything that reads it gets a detached object instead of the window the status bar is meant to follow. I am dropping that default so the property stays null until a host sets it. Every entry point then has to assign it right after Phone.Init, from Phone.Activity: this Program, the KidsCorner and Pritario programs, and the Phone helper in the tests. Any host I miss now fails on a null rather than quietly using a fake activity. That is the point, but I still need to check the other Android hosts. A test should assert that after the phone helper runs, PlatformUtilsAndroid.Activity is the same instance as Phone.Activity.

In GearTubeApp, HtmlRenderer is registered against StaticItem, and the About entry is a plain StaticItem. I want the Notes container itself to be a StaticItem. With the registration left on the base type, the renderer would probably catch Notes and any other StaticItem too, not just the page of HTML. So I am adding a small empty subclass for the About entry and registering HtmlRenderer for that type alone. Notes and the Note child then keep their normal rendering. Whether renderer lookup matches subclasses or only exact types still needs a look. A test should open About and see HTML rendering, and open Notes and see an ordinary list with both children.